The welder tests cover adding a qualified item but stop there. Several welder features an admin uses daily have no end-to-end check, so a regression in them would go unnoticed. These are editing and deleting a qualified item from the grid's row menu, syncing welders and their qualified items from the OA user tables into the welding tables, recording a welder violation (including the check for a missing violation type), and remembering which pipeline grid columns a user chose to show. I want tests that drive these pages through the browser-level client and confirm what is stored in the database.

The existing welder test adds a qualified project code "GTAW-FeII-6G-3/60" through the edit window. It checks that saving hides the window through `F.activeHide('postback'`. It then closes Window1 and confirms the new row appears in the grid. Nothing after that exercises the row menu, so the edit and delete paths behind `btnMenuEdit` and `btnMenuDelete` run untested. I'll extend that same test rather than open a new one, because the row it just created is exactly the fixture the edit and delete steps need.

For the edit step, I select the row with `Admin.Select` at the index `Admin.RowIndexOf` gives for the code and post back `btnMenuEdit`. Then I open the window URL that `Admin.WindowUrl` pulls from the response, under the Welder folder. The form should come back prefilled with "GTAW-FeII-6G-3/60". That proves the edit loads the stored record and not a blank form. I save it as "SMAW-FeIII-2G-12/76", close the window, and find the row again. After the save the grid may reorder, so I look the index up fresh and don't reuse the old one. Deleting that row with `btnMenuDelete` should leave `RowIndexOf` at -1.

The sync feature is the riskiest piece because it crosses tables. I insert an `OAM_User` row with a random long id and a unique code, in a fresh unit from `Admin.NewUnit(true)`. I also insert an `OAM_UesrQualified` row whose project code joins two items with a plus sign, "SMAW-FeII-5G-6/60+GTAW-FeI-6G". Clicking `btnSync` on WelderManage.aspx should report "插入焊工记录1条". Then I assert three things. First, the welder shows in the grid once I pick the unit in `tvControlItem`. Second, `HJGL_BS_WelderQualifiedProject` holds exactly two rows for that welder, so the plus-joined string is split. Third, `IsSync` is set on the source row, which is what stops the next sync from importing it again. A unique code and random id keep this test from colliding with leftover data. Still, the insert-count message assumes no other unsynced OA rows exist. That holds in a clean test database, but it is something to keep in mind.

For violations, I seed a `Base_WelderViolationType` with Flag '1' and a `Welder_Welder` row directly, using GUIDs. Then I open WelderViolationEdit.aspx with the welderId. Saving blank must show "违章类型不能为空". The type dropdown probably only fills after `drpViolationFlag` is chosen, so I post that change back before saving with the type and a result of "罚款". The assertion reads `Results` back from `Welder_Violation` by welder and type. The success message alone wouldn't prove the right fields were written.

I'm putting the pipeline column chooser in the same test because it is a small save-and-reload page. I post `btnSave` with two values for `cblColumn`, "1" and "3", as repeated keys. That is why I use a list of pairs and not a dictionary here. Reopening the page should then render exactly two checked boxes under that name. That pins down that the choice is stored per user and read back on load.

What the tests should fix firmly: the edit form loads existing values, the renamed item can be deleted, a plus-joined qualification becomes separate rows, the sync flag is set, the violation result is stored, and the column selection round-trips. The checks on the success and error messages keep the user-facing feedback honest.